The main menu script only compiles and runs if the Boo and UnityScript runtime assemblies are in the project. It routes string concatenation, array length checks, integer parsing and equality through their helper classes. It is also full of redundant casts, `_name_` style locals and an empty `Main` method, which makes it hard to read and maintain. I want this to be an ordinary, idiomatic C# MonoBehaviour with no dependency on those runtimes, so those assemblies can be dropped. Menu behaviour must stay the same: hosting, joining, error screens and level loading.

Right now the class imports Boo.Lang.Runtime and UnityScript.Lang and uses them for basic operations. `Awake` checks the number of menus with `Extensions.get_length` on a cast `System.Array`. `DisplayHostMenu` parses the port with `UnityBuiltins.parseInt`. Labels are built with nested `RuntimeServices.op_Addition` calls. `JoinableGames` tests the host list with `RuntimeServices.EqualityOperator(_hostData_, null)` and compares `passwordProtected` to the integer 1 the same way. Almost every member access also goes through an explicit cast, such as `((Behaviour)(this)).enabled`, `((Component)(this)).GetComponent`, `UnityEngine.Object.Destroy(((UnityEngine.Object)(gameObject)))` and `((NetworkView)(((Component)(this)).networkView)).RPC`. These calls are the only reason the file needs those runtime assemblies, and C# already does each of them directly.

I'll replace each helper with its plain C# form. Array length becomes `.Length`. The null check becomes `== null`. `op_Addition` chains become `+` concatenation, and since C# turns the non-string operands (`connectionError`, `connectedPlayers`, `playerLimit`) into strings the same way, the label text should read as before. `passwordProtected` is a bool on `HostData`, so the test becomes the property itself instead of a comparison with 1. The casts go away because the class inherits from MonoBehaviour: `enabled`, `GetComponent`, `networkView`, `Destroy`, `DontDestroyOnLoad` and `FindObjectsOfType` can all be called without qualifiers, and `Network`/`MasterServer` need no `UnityEngine.` prefix. The `new GUILayoutOption[]{}` arguments are empty params arrays, so I can drop them. The `(GUIStyle)("Box")` cast goes too, because a string converts to GUIStyle implicitly. I'll rename locals to plain names like `menus`, `master`, `hosts`, `host`, `ping` and `go`.

I could keep the cast-heavy layout and only swap the helper calls, which would be a smaller change. But it would leave the file just as hard to read, and the casts have no effect in C#. I'm keeping the non-generic `GetComponent(typeof(...))` with an explicit cast rather than moving to generics, so each call stays as close as possible to what it does now.

There are edge cases to check. `int.Parse(portString)` throws on text that isn't a number, where `parseInt` may be more lenient. I should check how `portString` gets its value and whether a text field can leave it invalid. If it can, `int.TryParse` with a fallback would be better. Dropping the `(HostData[])` cast assumes `PHPMasterServerConnect.PollHostList` returns `HostData[]`, which I still need to confirm. Dropping `(int)` around `levelPrefix` in `LoadLevel` assumes the parameter is already an int, so I'll look at its signature. The comparison in the `Awake` loop and `DontDestroyOnLoad(this)` keep the same operands they have now. I'm not changing what they do here.

The empty `public virtual void Main()` does nothing and isn't a Unity message. I'll remove it, but first I'll search the project for callers. No other file should need changes. Once nothing references Boo or UnityScript, the two `using` lines can go, and the project should build without those assemblies. That is the real check that the cleanup is complete.

A test should confirm the script compiles with the Boo and UnityScript references removed. Then it should walk the menu by hand: host a game with a valid port and check that `LoadLevel` runs through the RPC, open the join list with no hosts and with hosts that do and don't have a password, trigger a failed connection and a master server error, and check that each label's text matches what it shows today.